When a page has no doctype, SetDocType puts the new doctype at the very start of the string. If the page begins with an XML declaration, the doctype then ends up in front of it. That produces an invalid XHTML document. The doctype should go right after the XML declaration instead.

Today, when there is no existing declaration and docType is non-empty, SetDocType prepends docType plus "\r\n" to html. For ordinary HTML that is fine. For XHTML pages that start with <?xml ...?>, it pushes the XML declaration off the first position, where it must sit. I handle this only in the insert branch. The replace branch rewrites an existing doctype in place, so it never touches a leading XML declaration.

I match an optional leading XML declaration with a regex anchored at the start: leading whitespace, then <?xml ...?>, then an optional line break. I insert docType after that matched span. When there is no match, the match length is zero, so the behaviour collapses to the current prepend, and I need no separate branch. Because the trailing \r?\n is part of the match, the doctype lands on its own line and no blank line is left in between. The regex needs System.Text.RegularExpressions, which is probably already imported since the replace path likely uses it; I should check.

Tests should cover an XML declaration followed by CRLF, followed by LF, and with no newline. They should also cover a page with no XML declaration, which must still just get the doctype prepended. Finally, an empty docType must still leave the XML declaration alone.